Recipe data does not answer whether a recipe lists the same item in more than one material slot. isMaterialDuplicate always returns false and never fills its out values, so crafting screens cannot tell how many of an item a recipe needs in total. Separately, a recipe's key material is only a string, not a structured material entry like the other material rows.

Today isMaterialDuplicate on ClientRecipesElement is an empty body that returns default, so it always reports false and leaves both ref arguments unchanged. Callers that want one total for a repeated material get nothing. key_material_info is a plain string, although material rows elsewhere in the element are CreateMaterialInfo values with item_no and need_count. I am turning key_material_info into a CreateMaterialInfo that starts as a new instance, so reading it never hits null. Code that treats it as a string will need a look.

For the check, I scan createMaterialInfos in order and stop at the first row whose item_no is 0, because that marks the end of the used rows. For each row I add the need_count of every later row with the same item_no. At the first item that repeats, I set itemNo and needCount to that item and its summed count and return true. A null array returns false. When there is no repeat, the ref values stay as they were. A test should cover a repeat placed after an empty row, which must be ignored, and the summed count across three rows.